In PlayerStatsUpdater, the XML doc comment that explains how whole played seconds are added to game time sits above the `recordedTime` field rather than above `OnApplicationQuit`. Tooltips and generated docs therefore describe the wrong member. The comment should document the method it actually explains.

Right now the summary "Adds the whole seconds played since the last time recorded; 125.8 seconds adds 125" comes straight before `private long recordedTime;`, and `OnApplicationQuit` follows on the next line. The C# compiler attaches an XML doc comment to the declaration right after it, so the text belongs to the field. The method, which casts `Time.unscaledTime` to long, subtracts `recordedTime`, increments `Game_Time` and then stores the new value, ends up with no documentation. The wording clearly describes that method, not the field.

I'll move the field above the comment, with a blank line between them, so the summary sits directly on `OnApplicationQuit`. Rewording the comment to suit the field would lose the note on truncation, so I won't. Runtime behaviour stays exactly the same: the field is still a private long that starts at zero, and the method body is untouched. No test applies. The only check is that the tooltip on `OnApplicationQuit` now shows this summary.